The XML import control compares dialog results against the partially qualified `Windows.Forms.DialogResult`. That name only resolves while nothing else called `Windows` is in scope. If another `Windows` namespace comes into view, the control no longer builds cleanly.

The comparisons should use an unambiguous name. Choosing a database file or an XML folder must keep working exactly as it does now.

In `btBuscar_Click` and `buttonX1_Click`, `ImportacionXmlsControl` shows an `OpenFileDialog` and a folder browser. It checks the return value against `Windows.Forms.DialogResult.OK`. VB resolves that partial name through the `System` import, so it depends on no other top-level `Windows` namespace being visible. If a reference or an imported namespace brings one in, the name probably becomes ambiguous or resolves to the wrong place.

I will write the full `System.Windows.Forms.DialogResult.OK` in both handlers. I prefer that to adding an import alias or relying on project-level imports, because it is explicit and local. `FacturaControl` gets the same treatment in its dialog checks. Other forms probably still use the short form and need a look before the build is fully independent of it.

Runtime behaviour does not change. On OK, `txtBD` still gets the chosen file name, and `RutaDeCarpeta` and `txtCarpetaXML` still get the chosen folder. On Cancel, nothing is touched.

A check should pin two things. First, the project compiles with these references in place. Second, both OK paths still fill their text boxes, and Cancel leaves them as they were.